Two local variable names in the device enumeration code mislead readers. The list of Windows X.509 store devices is called `list1_2`, which says nothing about what it holds. The PFX slot loop names its integer slot number `slotinfo`, right next to a real `SlotInfo` object. Anyone maintaining the device list has to stop and work out what these names mean. Please give them clear names that match their content. Behaviour must not change at all.

When the method builds the combined device list, it calls each source in turn: `GetDevicesList_337`, `GetDevicesList_337File`, `GetDevicesList_318`, `GetDevicesList_X509` and `GetDevicesListPFX`. The results go into `list337chip`, `list337file`, `list318`, `list1_2` and `listPFX`. All names but one follow their source. `list1_2` holds the X509 results and is filtered to `TokenMediaType.Windows_X509_Store`, so I'll rename it `listX509` to match its siblings. I'll change it everywhere it appears: its declaration, the null-and-count check, and the `GetDeviceByDevType` call.

In the PFX file loop, `keyFile.enumSlots(true)` returns an `int[]`. The loop variable over it is called `slotinfo`. That clashes with the next line, which fetches a real `BridaVia.KeyStores.SlotInfo` into `inf`. The integer is a slot number: it feeds `getSlotInfo`, the `slotinfo > 0` prefix in `DeviceName`, and `UsbSlot`. So `nSlot` is the honest name. I'll rename every use inside the loop body. Otherwise it won't compile, or a leftover use would confuse readers.

This is a pure rename with no change to logic. The order in which lists are added, the filtering by media type, the slot prefix format and the exception handling all stay as they are. I'd rather not restructure the list-building into a loop or rename `inf` now, because that would muddy a no-op cleanup. A successful build is the main check. An existing enumeration test should produce the same devices, names and `UsbSlot` values as before.